The bullet-cam's after-hit view misbehaves. With the left, right and random views, the camera drifts to a fixed spot in the world instead of settling beside the impact point the way the front view does. Each hit also changes the inspector's cameraViewAfterHit value, so a second shot with the same view rolls from the previous roll and ends up somewhere unpredictable. The first slow-motion hold in step 1 also runs longer than intended. Every view should sit at a consistent offset from the impact, and repeated shots should behave the same way.

The after-hit handler in SlomoSniperX shapes the view from cameraViewAfterHit and then stores the camera position at impact in tempX, tempY and tempZ. For the left view, and for both rolls of the random view, it builds a new vector from Random.Range(5, component) and writes it back into cameraViewAfterHit. FixedUpdate then uses the field in two different ways. Front applies it as an offset from the temp anchors. Left and right lerp x and y straight toward cameraViewAfterHit.x and .y as world coordinates. Random does the same for x and y but adds tempZ to z. So only front, and only random's z, end up anywhere near the target.

There are two faults. The first is the absolute targets in FixedUpdate: a value meant as "a few units beside the hit" is read as a world position. The second is the overwrite. The public field is the designer's range, and each hit replaces it with a rolled result. The left roll negates x, so the next left shot calls Random.Range(5, negative), which lands between the two bounds and can flip the camera to the other side. Over a series of shots the range drifts further each time.

My fix is to keep cameraViewAfterHit as the untouched configured range and add a private per-hit vector, viewAfterHit. At the start of the handler I copy the field into it so that views which do no rolling still get the configured offset. Every roll reads its bounds from the field and writes only into the private vector. FixedUpdate then lerps left, right and random toward tempX/tempY/tempZ plus viewAfterHit, which matches how the comments describe the anchors. I could instead reset the field after each hit, but that is fragile, and the inspector would show a changing value during play. In the random branch the second roll currently re-rolls x and y from the first roll's output. I want it to keep the first roll's x and y and decide only the sign of z.

The slow-motion hold at the start of step 1 checks coveredDistance against step 0's distance plus a quarter of distance. That adds step 0's span on top of the quarter, so the 0.01 timescale lasts longer than the comment's "up to 25%". I'll compare against 0.25f * distance alone. I still need to confirm how coveredDistance is counted when step 1 begins, so that this really bounds the window as the comment describes.

SlowMotionEffect has the same absolute-versus-offset mistake in its left/right and random branches, so it should get the same private vector and tempX/tempY anchoring to stay consistent. That class also clears isParticles on the step itself after spawning a burst, which permanently disables the particles for later shots. Tracking the last spawned stage per shot would fix that. Separately, GamePlayController stores myScore under LevelBonus, and its static isOver is never cleared between rounds. Both are worth fixing alongside.

For the test, I'd set cameraViewAfterHit to (5,5,5) so every Random.Range(5,5) is deterministic. Then I'd fire left, left again, then random. After each impact I'd record the camera position, wait, and check the displacement. Left should give (-5,5,0) both times; the second left proves the field is no longer mutated. Random should give magnitude 5 on x and z, with y equal to 5, because the signs are random. The SlowMotionEffect test should check that a particle burst spawns once per stage on each shot, not just the first.